Decoding a track or a shape from a viewer buffer returns only its header, so callers never get the track points that travel with it. The default colours are also wrong: the viewer reads colours as 0xBBGGRR, yet the default track line is 0xFFFF0000 and the default shape area 0xFF0000FF, so red and blue come out swapped or carry a stray high byte. Decoding should hand back the points as well, and the defaults for track, shape and directions should be plain 0xBBGGRR values.

Today GetOmapTrackFromBuf and GetOmapShapeFromBuf take a buffer and a length and return only the struct, even though the send side now writes nMtp points of 44 bytes each after the aligned header. The decoded point list is lost, so a round trip cannot be checked. The default colours, which these tests read back when the buffer is too short to decode (a zeroed 2048-byte buffer with a length of 10), are written as if they were ARGB. The viewer takes 0xBBGGRR, so the intended red track line should be 0x0000FF and the blue shape area 0xFF0000. The directions defaults are asserted only for width and alpha now, so their line colour goes unchecked.

I will give both decoders an out parameter of tagOApiMapTrackPointV1[] rather than a separate call to read the points. The header already carries nMtp and the offset of the points depends on the aligned header size, so the decoder that has parsed the header is the right place to slice them. I need to keep the empty cases apart: when the buffer is too short and only the defaults come back, points should be null, but when a real object has nMtp of 0 it should be an empty array. The send tests check that second case.

In this file the short-buffer assertions change. Track expects 0x0000FFu and null points. Shape expects 0xFF0000u. Directions now also expects dwLineClr of 0x0000FFu. The values are unsigned so they compare equal to the uint fields inside object arrays. A comment records the byte order so the next reader does not put it back to ARGB. The send tests, which pass points to SetOmapObject and compare them after decoding, need updating at the same time.